The DbSystemParameters.CountryCodes enum mixes naming styles for the same idea: NONE, None, full names like Italy, lowercase se and ca, and COUNTRY_CODE_FRANCE. The same country can't be referred to in one clear way. The code should use one consistent set of country code names everywhere without changing behaviour.

In this file the CountryCodes member NONE appears twice. It marks a region with no specific country. The multi-country guard skips those regions when it looks for regions on a country other than newSystemParameters.Country. The per-region copy only takes a region's country into newSystemParameters.Country when the country isn't NONE. Elsewhere, AMultiCountry.Code returns a separate None member, and other call sites use Italy, Australia, se, ca or COUNTRY_CODE_FRANCE. The enum is being normalised to two-letter upper-case codes such as FR, IT, PT, DE, AU, SE and CA. Both NONE and None become a single Other member. So this file has to follow the rename, and its logic stays as it is.

The risk is meaning, not spelling. Other must have the same underlying value NONE had. Regions, settings and Country are probably persisted as integers, and the multi-country guard must keep exempting "no country" rows. A cast such as (int)...SE elsewhere hints that integer values matter. The enum definition still needs a look to confirm NONE and None shared a value, or which one Other keeps. A test should load regions with a mix of Other and real countries on a non-multi-country system and check two things. The warning branch fires only when a real foreign country is present. Country is not overwritten by an Other region.